The repository connection code does not compile against the current Obnevio.RepositoryAccess library. Windows logon in ConnectToRepository still uses an AuthType member that the library has renamed. It should compile again, and Windows impersonation logon should behave as before.

ConnectToRepository takes an AuthType. It branches on authType == AuthType.WindowsAuth. When that holds, it sets up a WindowsImpersonationContext and either impersonates the inherited server context or logs on and impersonates. The library now names that member AuthType.Windows, so the comparison no longer compiles. The doc comment on the authType parameter also still tells callers to pass WindowsAuth.

The fix is to rename the member in the comparison and in the doc comment. The impersonation logic stays as it is. I am not adding a local alias or a wrapper enum. The code already uses the library's AuthType directly, and this is part of a wider move to the renamed library members and casts between library and Web enums.

Callers that pass the old name will probably break too, so I still need to search for them. A test should check that passing AuthType.Windows still takes the impersonation branch, and that a LfAuth login keeps the username and password path.